The minigame scripts, including the grouping game MGCP_Agrupa, use roundabout C# forms: fully qualified generic types and arrays built by reflection-style calls, then cast. These make simple code hard to read and maintain. I want plain, idiomatic C# that behaves exactly as it does now.

In MGCP_Agrupa the answer list `res` is declared with the full `System.Collections.Generic` namespace. The grid parser builds `outArray` by calling `System.Array.CreateInstance` with `typeof(int)` and an int[] of lengths, then casts the result to int[,]. A direct `new int[,]` declaration with the same two `GetUpperBound` expressions gives the same zero-filled two-dimensional int array of the same size. It needs no cast and no runtime type lookup. The loops over `outArray` stay as they are, so the parsed output keeps its current dimensions and contents. I am only changing form here and fixing no behaviour. The `UnityScript.Lang.Array().ToBuiltin` line stays as it is, because it is a separate concern.

Writing `List<int>` without the namespace only compiles if the file imports `System.Collections.Generic`. I still need to check that import, and check that no other `List` type in scope makes the name ambiguous. The same cleanup belongs in the sibling scripts: redundant casts on `ToArray`, on `Instantiate` results, on `SendMessage` arguments and on int indexing. The same `CreateInstance` pattern in MGCP_Wanted gets the same change. A test should confirm that parsing a known grid gives an output array with the same bounds and values as before. It should also confirm that `res` still holds the current answer icons first, before the shuffle.